Two validation gaps in instance creation and editing. When a new master directory is supplied, the map is checked against the game's current install rather than the master the instance will actually use. Separately, a name can be reused if another instance with that name is still pending creation. Both let through instances that later fail or clash. Validation should use the right map source and refuse names that are already taken by pending creations.

Today the available-maps choice uses `Maps(game)` whenever the master is usable. That appears to read the game's existing master, even when `newMasterDir` is set and the request targets a different directory. So a map that exists only in the new master gets rejected, and one that exists only in the old master gets accepted. I'll call `game.Maps(newMasterDir ?? MasterDir(game))` so validation follows the directory actually in use. When the master is not installed and no new master directory is given, or a download is needed, the code still falls back to `KnownMaps`.

For names, the duplicate check only scans `_instances.List()`. A creation that has been accepted but not yet stored lives in `_pending`, so two concurrent requests can both pass with the same name. I'll concatenate `_pending` into the scan. I'll do it under `_gate`, since `_pending` is probably mutated under that lock, and keep the `i.Id != current.Id` exclusion so renaming an instance to its own name still works.

Tests should cover two cases. First, a map present only in a new master directory is accepted. Second, a second creation with a case-variant of a pending name fails with "Une instance porte déjà ce nom."